The vertical scroll control passes bare numbers (0, 1, 2, 3) to its scroll-sync routine for line and page moves, so a reader has to know the Win32 scroll-bar codes to follow it. Make those calls readable and self-explaining without changing behavior.

When the up or down button is clicked, the vertical scroll control calls ChangeVScrollWithControl with 1 if the sender is not btnUp and 0 otherwise. When the track area is clicked above or below the thumb, it calls with 2 for a page up and 3 for a page down. These are the Win32 scroll codes SB_LINEUP, SB_LINEDOWN, SB_PAGEUP and SB_PAGEDOWN, but the literals say nothing about that. The horizontal control is getting the same cleanup, where 0 and 1 become SB_LINELEFT and SB_LINERIGHT.

I'll use named constants with those exact values rather than an enum, because the routine probably takes an int and forwards it as a window message parameter, so nothing downstream has to change. The risk is a wrong value, since swapping up and down would quietly reverse the direction. A test should click each button and each side of the track and check that a linked tree moves the same way it did before.